Grid cells in the layout group that keeps a constant aspect ratio come out the wrong size. With a fixed column count the cell height ignores the column count. With a fixed row count the cell width ignores the row count. So the cells don't keep the configured aspect ratio and overflow the rect. Cells should fit the constraint and keep the ratio.

Right now, in the FixedColumnCount case, cell width is rect width divided by constraintCount, which is correct. The height, though, is the full rect width divided by aspectRatio, so each cell is constraintCount times taller than it should be. FixedRowCount has the mirror bug: height is rect height over constraintCount, but width is the full rect height times aspectRatio. The fix is to derive the second dimension from the already-divided first one, so width over height always equals aspectRatio. I'm keeping the switch on constraint as it is. I'm not touching Flexible, which probably still gets no cell size set here.

A test should use a 400×100 rect with 4 columns and ratio 2, and expect a cell size of 100×50. It should also use a 100×400 rect with 4 rows and ratio 2, and expect 200×100. Both cases have to be checked after a frame so the layout has been recalculated.